The LMC310 mapping extension point still uses the old Acme namespaces, so it no longer lines up with the rest of the mapping code, which now lives under Ixnemex. It also passes the wrong kind of argument into the runtime factory. Fix both so the LMC310 mapping builds and resolves with the other libraries.

This file still imports Acme.Core.Models and the Acme.Mapping namespaces and declares itself in Acme.LMC310.Mapping. The BEST_HMI350TW library it works alongside now lives in Ixnemex.LMC310.Mapping, so the two no longer meet in one namespace. I am moving the usings and the namespace to Ixnemex and keeping the type names as they are. The factory method also passes typeof(LMC310MappingLibrary) as the last argument to RuntimeMappingLibraryFactory. That slot takes an initiator, not a base type, so a Type there is the wrong thing.

I am not wiring up a real initiator yet. I pass null and leave a comment saying what was there before. The dependency lambda that calls MappingDependencyHelper.BuildMappingDependencies stays the same. I still need to check that the factory accepts a null initiator and does not dereference it later. The BEST_HMI350TW class is becoming partial, and its identity attribute should live on one half only, so I will check that it is declared exactly once. A test should build the factory for that library type and confirm that it constructs and resolves its dependencies.